A sound source that registers after bus levels are set only picks up part of its bus chain, so it plays at the wrong volume. A bus whose master is "main" also gets "main" applied twice. And an object that already has an AudioSource ends up with a second one. Sources should get bus × master × main, whenever they register, through the AudioSource their object already carries.

Right now `registerSource` adds the wrapper to `sources` and returns `getBusLevel(bus)`. That is probably only that bus's own level, not the product that `updateBusSources` computes for sources already registered. So a late registrant misses its master's level and main's. I'd rather not write the chain maths a second time. Instead I'll call `updateBusSources(bus)` on registration, which sets `asw.BusLevel` for every source on that bus, this one included, and then return `asw.BusLevel`. That keeps one formula as the single source of truth. The formula itself has a flaw: when `masters[bus]` is "main", the master factor and the trailing `busses["main"]` both apply main. So I'll treat a "main" master as 1.0.

The wrapper setup also needs to change. It should play through an existing AudioSource on the object that no other wrapper already uses, and only add a new one when none is free. A test should pin down that object's single carried AudioSource, with "bat" under "sfx" under "main" all set to 0.5, ending at a volume of 0.125.